The label's own Properties dialog (opened with no element under the mouse) has no test coverage. We need to confirm two things. First, it shows the label's current size. Second, a label field switched to a constant there is written back to the label's fields when OK is pressed. Today nothing would catch a break in either, and pressing OK may fail outright.

The dialog test harness polls open forms and passes the pending edit to the one that needs it. For a frmDemo it just clicks the AcceptButton. Only a frmDDSubComponent receives pendingEdit. A frmDDCanvas, which is the label-level dialog, never gets the edit, so I can't script it from a test. The simplest fix is to accept frmDDCanvas in the same branch as frmDDSubComponent, since both take an Action(Of Form) the same way. A separate branch would only duplicate that logic.

On the dialog side, namesArray holds the pending field names, one per label field, and Apply writes them to the canvas. It is declared but never created. If the canvas path doesn't populate it before OK, Apply probably dereferences Nothing. I'd rather create it at the declaration than add null checks in Apply, because a valid empty list is what the rest of the code expects. I still need to check how Apply indexes it against LabelFields when it is empty.

The test should pin three things. First, txWidth shows CStr(c.PointsToUnits(c.componentWidth)). Second, with rbConstant1 checked and txLabelField1 set to "LOT-7", pressing butOK leaves LabelFields.Item(0) with isSerialNumber False and Constant_Value "LOT-7". Third, the test relies on the canvas having at least one label field.